When one chromatogram or spectrum data set is merged into another with AddDataSegment, a segment built from an x-to-y dictionary does not merge cleanly: its points should count exactly once. Overlapping x values should add their intensities and new x values should appear in sorted order, so summed traces stay correct.

ChromSpecData can be built from parallel x and y arrays or from a Dictionary<double, float>. AddDataSegment merges another instance into this one. The test name I am aiming for says the dictionary segment must be added "once", so the suspicion is that a dictionary-backed segment is folded in more than once. That could happen through both its dictionary form and its array form, which would inflate shared x values. I still need to check exactly where the merge reads from the incoming segment before I change it, and whether array-backed segments go through the same path.

The fix belongs in the merge itself, so that each incoming point is visited a single time whatever its backing store. I should not special-case the callers. I want a small regression test that mixes the two forms. The base is arrays {1.0, 2.0} with {10, 20}. The segment is a dictionary with 2.0→5 and 3.0→7. After the merge, XArray must be {1.0, 2.0, 3.0} and YArray {10, 25, 7}. This covers one overlapping point that is summed exactly once and one new point that is appended in order.